The feature interfaces in the SolidEdgePart interop namespace type their Type, status, extent and side members with enums that are qualified as SolidEdgePart. Callers, and the other interop namespaces, use the shared feature enums from SolidEdgeConstants. Because those are different types, code must cast between two enums that mean the same thing. The relevant members are Type, get_Status, GetStatusEx, ExtentSide, Method, ProfileSide and ExtentType. They should use the shared constants types so that a value from SolidEdgeConstants can be passed or compared directly. The COM contract must stay exactly as it is.

Right now this feature interface declares Type as SolidEdgePart.FeatureTypeConstants. get_Status and GetStatusEx both return SolidEdgePart.FeatureStatusConstants. ExtentSide, Method, ProfileSide and ExtentType are all SolidEdgePart.FeaturePropertyConstants. The same set of enums is meant to live in SolidEdgeConstants, and a caller who holds a SolidEdgeConstants.FeaturePropertyConstants value cannot assign it to ExtentSide without a cast. The feature interfaces in several files carry these same-named members, so they should be treated consistently. Qualifying them all with SolidEdgeConstants removes the need for casts, and there is then one place to look for feature enums.

I am choosing to requalify the member types rather than add aliases or a second overload. The reason is the marshalling: an enum crosses the COM boundary as its underlying integer, so changing which namespace the enum comes from does not change what goes over the wire. I leave every DispId alone (4122, 4123, 5057, 8203, 4129, 16397, 16398). I also keep the member order and each member's accessor shape: Type stays getter-only, get_Status and GetStatusEx stay methods, and the others keep get and set. That way no vtable slot moves. The optional VARIANT Description out-parameter on the two status methods stays as it is, marshalled as Struct, so callers still get an object back and must still check its type. Adding overloads would shift slots, which is why I rule them out.

One thing to check is that the SolidEdgeConstants enums carry the same member values as the SolidEdgePart ones. A mismatch would compile cleanly and then misread results at runtime, because nothing checks the values on the managed side. ExtentSide, ProfileSide, ExtentType and Method all share one enum type, so a value meant for one still compiles for another; that stays unchanged. Other members still refer to SolidEdgePart-qualified enums, for example KeyPointExtentConstants in ApplyDirection1Extent. Whether those should move too needs a look. So do the parameters of methods such as a MountingBoss Add that take a FeaturePropertyConstants ProfilePlaneSide.

The companion files already switch their Type, status, extent and side declarations the same way, along with GetDirection1Extent and ApplyDirection1Extent. Once the old SolidEdgePart enums have no users, they may be removable, but I will confirm that before touching them. A test should fix in place that each member's DispId is unchanged. It should also check that a SolidEdgeConstants.FeaturePropertyConstants value assigns to ExtentSide and reads back as the same integer. Finally, get_Status should still compile against SolidEdgeConstants.FeatureStatusConstants with Description left optional.